Each world the test helper starts still carries the character from the world before, so inventory and other player state leak from one test into the next. Tests that count what the player carries, such as expecting an empty inventory after laying heirlooms at the altar, need a fresh character every time.

Right now `Play.World()` loads, runs a little, clears `Shown.Lines`, turns off `Terminal.m_cheat`, and calls `Game.StartWorld` with a new world name and uid. Nothing touches `Game.s_profile`, so the same profile and its character come back in every world. The new warden tests depend on a clean player. One gives two heirlooms and then asserts `NrOfItems()` is 0, and any items left over from an earlier test would break that.

The simplest fix is to swap in a new `PlayerProfile` just before `StartWorld`, so the world starts on a blank character. Clearing the inventory by hand would miss other state the profile keeps. I only do the swap when `Game.s_menu` is non-null. I take that to mean we are coming through the menu path, and I still need to check that the guard is right on the first call. I also update the comment to say a new character is made. A test should check that a second `World()` call begins with an empty inventory.